Coin and gem totals in the decorate popup must refresh for every restaurant theme. Most themes now share one decorate popup instead of per-theme classes, so the refresh code still points at popups being retired. Without the fix, balances shown while decorating go stale.

UpdateCoinGemDecorate walks a long else-if chain over per-theme singletons: DecorateBurger, DecorateCake, DecorateSushi, DecorateMexican, DecorateDonut, DecorateSubway, DecoratePizza, DecorateSeafood and DecorateCream. It calls UpdateCoinGem on the first one with an instance. ListKeyDecorate already holds a DecorateManager as its popupDecorate, and Burger, Cake, Sushi, Subway, Pizza, Seafood and Cream probably all go through that shared manager now. Their old classes are going away, so the chain would stop compiling or would never match. I'll check DecorateManager.instance first and keep DecorateMexican and DecorateDonut as the remaining branches, because they still keep their own popups. I won't fold those two in yet, since that is a separate migration. Only one decorate popup should be open at a time, so checking the shared manager first shouldn't hide the others, but I'll confirm that.

Several related renames go with this. DecorateDonut's slot code uses CountTimeDecorateControl and ClickDecorateControl instead of CountTimeDecorate and ClickDecorateDonut. ClickDecorateControl's iconTime field becomes CountTimeDecorateControl. The tutorial and ListKeyDecorate use BuyTimeDecorateControl. A test should open the decorate popup for a shared theme, change coins or gems, and check that the labels update. The Mexican and Donut popups should still refresh too.